The product look-up form has no test, while the customer look-up does. Searching products by part of a name should list only the active products that match, leaving out inactive ones even when their names also match. Accepting should hand back the chosen product's id. The documents' search by product code should find a single match directly, without asking the user to choose. A regression in any of these would show up only at the counter, so these behaviours should be pinned by a test that runs against the test company's database.

The test class already checks the customer look-up. It creates a customer through the business layer with AgregarCliente, opens the form, presses btnAceptar, and asserts OkReturn and ValReturn. Nothing exercises frmConsultaProducto or Productos.BuscarPorCodigo. The point I most want covered is the filter on Activo, and that needs an inactive product sitting next to an active one with a similar name. Creating that through business code would probably mean building a product and then deactivating it, and I would need to check that path exists. Writing the starting rows straight into the company database is simpler and says exactly what the test starts from.

So I'll add a small static helper, Ejecutar. It opens a MySqlConnection to the database named by Empresa, runs the given SQL followed by SELECT LAST_INSERT_ID(), and returns the result as an int. That lets one call both insert the product and give back its id. This needs a using for MySql.Data.MySqlClient. The inserts fill Codigo, Nombre, UnidadMedidaId, Activo and Genero. They assume a unit of measure with id 1 exists in the test company, which I still need to confirm in the seed data. The second insert's return value goes unused, and that is fine.

The test inserts 'ARROZ CONSULTA' as active ('S') and 'ARROZ CONSULTA VIEJO' as inactive ('N'). It opens the form with the text "ARROZ CONS" and a first argument of 2, probably a search mode; I'll verify what that argument means before relying on it. It then asserts that grdDetalle has exactly one row, presses btnAceptar, checks OkReturn and that ValReturn equals the inserted id, and finally checks that BuscarPorCodigo("P-CONS-1") returns the product named 'ARROZ CONSULTA'. The codes and names are distinctive so that other test data doesn't land in the grid.